In the shift configuration screens, editing an existing shift does not look it up in the current shift list, and loaded shift-type and holiday records come back without their database Id. Later updates or deletes then cannot point at the right row. The forms should load and keep each record's real identifier.

Right now `Edit(int id)` searches `LlistaTorns` for the shift. That is a stored list, and it is probably stale or never filled when the action runs. `ActualShifts()` looks like it builds the live list, so I'll search that instead of trying to keep `LlistaTorns` in sync. The reader that fills the localized name only sets `model.Nom` from the language column and leaves `model.Id` at its default. The holiday loader also sets only `diaVacances` from "Data". I'll read the "Id" column as an int in both places. That needs an `Id` property on `DiaVacances`, and the queries must select "Id", which I still need to check.

The shift model's `BeginTime` and `EndTime` are becoming nullable `TimeSpan?`, so any code that builds or formats those values has to handle null. A test should check three things: `Edit` finds a shift that exists in the current data, the loaded type model carries the database Id, and each holiday in the list keeps its Id alongside its date.